On newer Windows, CaptureForm presses Print Screen and never releases it, so the key stays logically down and callers (including our tests) must release it themselves. The OS version query's string field is also not laid out as the fixed 128-byte buffer its declared size assumes. Both should behave correctly.

When blnAboveVer4() is true, CaptureForm sends a single keybd_event for VK_SNAPSHOT with flags 0. That is a key-down with no matching key-up. The test works around it by sending 0x2C afterwards, with a comment saying CaptureForm leaves Print Screen down. The fix is to follow the down event with a KEYEVENTF_KEYUP event for the same key. The older branch goes through VK_MENU and needs a separate look to confirm its presses are balanced. The test then waits for 14 events, expects "-PrintScreen" as the last one, and compares against the whole seen list, so stray extra events also fail it. The workaround send goes away.

For the version struct, VBFixedString alone probably does not tell the P/Invoke marshaller anything. The string then likely goes out as a pointer rather than inline, and the 148 passed in dwOSVersionInfoSize (5*4 + 128) would not match the real layout. Adding MarshalAs ByValTStr with SizeConst 128 makes the field an inline 128-char buffer. The existing test already checks GetOsMajorVersion against Environment.OSVersion.